The method that works out the next run time for a repeating schedule keeps the current time in a local called `now1`. The trailing "1" suggests there is a second "now" somewhere, and there isn't one. That makes this long switch over repeat types harder to read than it needs to be. Nearby code in the same utility namespace has the same problem, with names like `_File_Name_` and `_RegxOther` that say little or mislead. Please give this local a plain, meaningful name. Every schedule type must compute exactly the same next times as it does today.

The method captures `DateTime.Now` into a local named `now1`. Alongside it, `datetime` is initialised from a separate `DateTime.Now` call. `now1` is then the reference point for the whole computation. It is compared against `_Time`, drives the Weekly day-of-week arithmetic, and builds the candidate DateTime values for the Hour, Daily, TenMinute and BaseTime cases. It is also passed to `_GetNextMonthly` and `_GetNextAnnually`. Nothing else called `now` exists in the method, so the suffix carries no meaning. A reader may wonder whether `now1` and `datetime` are meant to be two distinct snapshots to keep apart. That guess is partly right, but the names don't say it.

What I want is to rename `now1` to `now` throughout the method and change nothing else. The change is only about readability. The same kind of clean-up belongs in the file reader's `_File_Name_` local, which becomes `name`, and in the tag parser's `_RegxOther` regex. The regex becomes `_TagMethodExpression`, a name that matches the existing `_TagNameExpression` and reflects what it matches: an @tag followed by a dot.

I could also fold `datetime`'s initial `DateTime.Now` into `now`. I could even restructure the switch so each case computes its candidate through a helper. I'm deliberately not doing either here. The second `DateTime.Now` call reads the clock a moment after `now`, and changing what `datetime` starts as, or how cases assign it, is a behavioural question. A pure rename keeps the edit mechanical and easy to review. The renames in the other files follow the same rule: identifiers only, with every reference updated and no logic touched.

The main risk in a rename like this is missing an occurrence, or capturing something else with the new name. I need to replace `now1` in every place it appears. That includes the deeply nested ones: the BaseTime minute arithmetic `(now.Hour * 60 + now.Minute - BaseTime.TotalMinute) / Minutes + 1`, and the TenMinute expression `now.Minute / 10 * 10 + Minute`. I also have to make sure that no field, property or parameter named `now` already exists in the class, or one would end up shadowing the other. The compiler will catch a leftover `now1`, but it won't catch an accidental shadow. `Now` with a capital N on `DateTime` stays as it is. The error message in the file reader keeps its text, `"Not exist file = "`, and only the variable it appends changes.

I still need to check whether `_RegxOther` or `_File_Name_` is used anywhere outside the lines I'm editing. The regex is private static, so its references should all be in its own class. `_File_Name_` is a local, so it is contained anyway.

For testing, the useful thing to pin down is that next-time results don't change. That means tests for each RepeatType that fix the inputs. The Weekly cases need `Week` below, above and equal to today's day of week. The Daily and Hour cases need a target time before and after the current time. TenMinute needs a case near the ten-minute boundary, and BaseTime needs both `Minutes` zero and positive. Because the method reads `DateTime.Now` directly, these tests are probably only practical as assertions on relative outcomes, such as the next time being after now and within the expected period. The alternative is a clock seam, which is outside this change.